The panel manager carries two behaviours that are little used and make panels harder to reason about. A depend panel can go either below or above its owner, depending on an offset the caller passes. A prefab without a panel script quietly gets one attached from the type given at registration. The goal is simpler and stricter. A depend panel should always sit directly below its latest open owner. A prefab with no panel script should be reported as an error, not patched at load time.

Today `OpenDepend` takes a `sortOffset` and stores it on the panel as `dependOffset`. `PlaceDepend` then inserts the panel into `m_Opened` at the owner's index when the offset is negative, or one past it otherwise, and calls `SortSiblings`. The load path calls `GetComponent<AbstractPanel>`. If that returns null and `PanelData.panelType` is set, it adds a component of that type. Both features exist only to cover callers that want unusual placement or prefabs that lack a script. They leave extra state on every panel and give two ways a panel can get its behaviour.

I'm removing both. `PlaceDepend` will always insert at `m_Opened.IndexOf(owner)`, so the depend panel lands just below the owner. The owner's layer is copied over as before. Once `dependOffset` is gone from `AbstractPanel`, `OpenDepend` drops its offset parameter. `panelType` leaves `PanelData`, and the fallback `AddComponent` branch goes with it. A prefab with no script then falls straight into the existing "has no panel script" error log.

I'm keeping the public signatures: `AddPanelData` still accepts a `Type`, and `OpenDependPanel` still accepts `sortOffset`, so existing call sites keep compiling. Both values will now be ignored. That means any caller that passed a non-negative offset will quietly get below-owner placement. Any registration whose prefab relied on the added component will now fail to load. I still need to check call sites for both cases, and probably mark the leftover parameters obsolete later. Tests should cover three things. A depend panel ends up right before its latest owner in sibling order, whatever offset was passed. Reopening from a second owner moves it next to that owner. A prefab with no panel script logs the error instead of loading.